The driver's struct wrappers find their managed object by casting the native address to a 32-bit unsigned integer before calling the object lookup. On a 64-bit process, an address above 4 GB gets truncated, so the lookup can miss or pick the wrong object. The goal is for every wrapper to resolve its owner from the full pointer on 64-bit. The error-data helpers also need to compile against the current fault-code names and partial struct definitions.

Every wrapper's `That` accessor, including ErrorBlock, ErrorBlockStack and ERRDATA here, does `__Cla_Class.This((uint)@_)`. The `@_` pointer is a native address. Casting it to uint drops the upper 32 bits on x64, so the key passed to the lookup no longer matches the address the object was registered under. The fix is to widen the cast to `(ulong)`. The registration side, and the `This` signature itself, probably need to take a 64-bit key too. I'll check that, because the call sites alone don't prove it. I could cast to nint instead, but `ulong` avoids sign issues and keeps the key type consistent across all the wrappers in one sweep.

The same mechanical edit applies everywhere `That` is defined: field_list, ClassDesc, VARIANT, the evaluator and print-engine wrappers, the scope and context structs, the operation nodes, and the Ufo structs. The scope, context and sql_statement files also now qualify their `using static` with `Clarion.`. The Ufo Equals overrides switch from `==` to `Cla.Same`. In this file, ERRDATA becomes `partial` so another part of the struct can live elsewhere. `FAULT` now compares against `FaultCode.fault_ok`, not `fault_none`. That follows the enum's naming and still means "no error, don't throw". I still need to confirm the enum value matches, so the condition keeps its meaning.

A test should allocate or simulate a wrapper whose address exceeds the 32-bit range and assert that `That` returns the registered object. It should also check that `FAULT(FaultCode.fault_ok)` does not throw, while any other code throws with `area_errdata`.